The path-screen tests cover more than they need to. The test that leaves through the path screen's bar logs in with "remember me" on and restarts the phone to check that the remembered user was forgotten. Forgetting the user on logout belongs to the login and logout tests, not to the path screen. This test should only check that Home and Logout work from the path screen, so that it stays short and focused.

Today the `AbrirPulverizador` helper takes a `lembrar` flag and passes it to `t.Maquina(0, lembrar)`. Only `InicioESairPelaBarraDoCaminho` sets it to true. That test then confirms the logout, expects the login button, and calls `t.Ligar()` to check that the app starts on the login screen again. That last check is about what logout does to the stored user, which is not a path-screen concern. Repeating it here means every change to the remember-me flow touches the path tests. The same pattern shows up in the notifications bar test, which I am trimming the same way. The remember-me coverage itself should probably stay in one place on the login side, and I still need to check that it is actually there.

So I drop the parameter from `AbrirPulverizador` and call `t.Maquina(0)` directly. The logout step becomes a single check: answering "yes" lands on `Button loginButton [acessarApp]`. The Home tab check and the "no" answer to the logout alert stay as they are, so the bar is still fully exercised from the path screen. Once `lembrar` has no callers in the other test files, I can probably remove it from `Telefone.Maquina` and `Telefone.Entrar`, but that needs a look first.